A local variable that holds the default table name in the table-name lookup is misspelled as "tabbleNameDefault". The typo makes the code harder to read and search. It should be spelled correctly, and nothing about how table names are resolved should change.

The code reads AdminDBTableNameAttribute from the child type and stores its TableName in a local. That value is the default. For each property, the code starts tableName from the default and then replaces it if the property has its own AdminDBTableNameAttribute. The local is spelled "tabbleNameDefault". Someone grepping for "tableName" will not find it, and it looks like a mistake next to the correctly spelled tableName. The fix is a plain rename to tableNameDefault at the declaration, at the assignment from the class attribute, and where it seeds tableName.

The name is a local inside this method, so nothing else in the project refers to it, and no other file has to change. I keep the declaration scope, the empty-string initial value and the attribute checks exactly as they are, so behaviour stays the same. No new test is needed. Existing tests of table-name resolution, class-level default with per-property override, should still pass unchanged.